NewDataChunkState keeps a private flag recording whether its chunk was discovered, but nothing ever reads it. It is dead state that only produces unused-field warnings. Remove it, and keep the public property that the chunk sets so existing callers still compile.

Today WasDiscovered is a setter-only property. It writes _wasDiscovered, and OnEnable resets that field to false along with the other flags. No getter exists, and nothing in this class reads the field, so the value goes nowhere. The compiler probably warns that the field is assigned but never used. This is part of a wider cleanup of similar write-only flags, such as SkipDisplayUntilStateDone and UploadCompleted in the sibling flow states.

I could delete the property too, but the chunk assigns it when the player discovers it. Removing it would mean changing those call sites, which I would still need to check. So I keep the property with an empty setter, and I add a summary saying it is set by the chunk and nothing reads it, so nobody wires logic to it expecting an effect. The field and its reset in OnEnable both go. The other flags and their resets stay as they are. Beyond a clean compile without that warning, there is little behaviour to test.